Several gameplay controllers carry redundant qualifiers and casts, such as `UnityEngine.Random` in the ghost hover setup. This noise makes the scripts harder to read and inconsistent with each other. The goal is simpler, uniform code that behaves exactly as it does now.

When a ghost starts, `GhostController` stores `startPos`. It then draws a random phase `offset` in 0 to 2π so ghosts don't bob in step. It also jitters `hoverHeight` and `hoverSpeed` with `Random.Range(-0.5f, 1f)`, written out in full as `UnityEngine.Random`. Full qualification like this is usually there to avoid an ambiguity with `System.Random` when `using System;` is in scope. So before I shorten it, I still need to check this file's using directives. If `System` is imported and unused, I drop it. If something in the file needs it, a `Random` alias is the fallback. The plain name is better than keeping the long form because `ExplosionController` already calls `Random.insideUnitSphere` unqualified.

The same tidy-up covers the other controllers. The `Object.` prefix on `FindFirstObjectByType` and `FindAnyObjectByType` is redundant inside `MonoBehaviour` subclasses, since those calls are inherited. The `(Vector3)` casts on values that are already `Vector3` can go too. None of the call arguments change, so the ranges and behaviour stay the same. The main check is that everything compiles without ambiguity errors. A seeded `Random.InitState` run could also confirm that ghost offsets and hover values match before and after.